The exists-condition's Format method names the two values from the dynamic-field split as a column name and a column type name, although the split yields a field name and a column name. The misleading names make the generated XML exist() check hard to follow. The names should match what the values are, with no change in output.

Format strips the first operand with DynamicFieldFunction.Strip, splits it with SplitFieldAndColumnName, and puts the first out value into the exist('/prefix:name[1]') = 1 expression. That first value is the dynamic field's name, the XML element being tested, but it is stored in dynamicFieldColumnName. The second value is stored as dynamicFieldColumnTypeName, even though the method's name says it is a column name. So whoever reads this would think the check targets a column, and that the method returns a type.

I'm renaming the stripped operand to dynamicFieldPath, the first out to dynamicFieldName and the second to dynamicFieldColumnName, and the format call uses dynamicFieldName. Argument order and the format string stay the same, so the SQL produced is identical. I'm not changing which out value is used; this is only about naming. The second value remains unused here. A test should confirm that a known operand still yields the same exist() expression, with the field-name part coming from the first segment of the path.